The query for credited reminder fees on a bill counts credits on reminders that are inactive, not billed or terminated. The reminder fee query itself only counts reminders that are active, billed and not terminated, so the two sets can disagree. Credited reminder fees should follow the same rule, so that credits and charges offset each other correctly.

Today the credited reminder fee query reaches FeePost through CreditFeePost. It only includes credit fee posts that are active, on credit bills that are active and not terminated. It then joins BillRemind to Bill for the given @BillID. It never checks the reminder's own Active, Billed or Terminated flags, and the comment above it says so. The query for the reminder fees themselves does filter on those flags. A credit recorded against a reminder that was never billed, or was later terminated, therefore still lowers the total. That can push the net reminder fee below what was actually charged. The fix is to add the same three conditions on BillRemind to the WHERE clause: Active = 'True', Billed = 'True' and Terminated = 'False'. I will also update the comment to match.

This is cheaper than filtering in C# after the read. It also keeps the query shaped like its siblings. The same query is copied across many files, and each copy needs the identical filter so the totals stay consistent everywhere. A test should cover one bill with credited fees on three kinds of reminder: one billed and active, one unbilled, and one terminated. Only the first credit should count.